The backup UI code sits in two namespaces at once. Some types have already moved to NorveVia.Kis.UI.Backup and NorveVia.Kis.UI. This view model and its neighbours still declare themselves under NorveVia.Draveza.UI.Backup and import Draveza namespaces for models, services and common view model helpers. Files end up mixing both prefixes, which is confusing and breaks as soon as the remaining types move. All backup UI code should declare and reference the Kis namespace consistently.

The backup job view model declares itself in NorveVia.Draveza.UI.Backup.ViewModel.Tasks. It pulls models, schedule, storages, tasks, services, storage services, backup task services and common view model helpers from Draveza-prefixed namespaces, plus NorveVia.Draveza.UI.Services. Several sibling files already import NorveVia.Kis.UI.Backup.Services.Tasks.Backup, ViewModel.Common and Models.Schedule, so the move to Kis is half done. The cause of the inconsistency is simply that the rename was not carried through everywhere. I rename the namespace declaration to NorveVia.Kis.UI.Backup.ViewModel.Tasks and point every Draveza using at its Kis counterpart. The class body and the unrelated NorveVia.Platform and NorveVia.UI usings stay as they are.

I considered keeping Draveza as an alias or leaving forwarding namespaces, but that would keep the dual naming alive. A plain rename matches what the other files already do. The same swap has to happen in the storage view models, the wizard task settings view model, the storage view model factory, BackupTaskInfoViewModel and the navigation service. Anything else still referencing Draveza probably needs a search: XAML xmlns mappings, DI registrations, and reflection or string-based type lookups, since those break only at runtime. The test to rely on is a full build with no remaining Draveza references. It should be paired with a check that views still resolve their view models after navigation.